In the property grid's handling of the model compatibility mode field, the local variable holding the model's database is named `compatibility`. That reads as if it were the mode value itself. Renaming it to say what it holds makes the code easier to follow and less likely to be misused later.

In the `BasicFieldKind.Model_CompatibilityMode` case, the code takes `((Model)Objects[0]).Database` and stores it in a local called `compatibility`. It then passes `compatibility.Handler` to `BasicCompositeWriters.Batch` and assigns `compatibility.CompatibilityMode` inside the lambda. The variable is a database object, not a compatibility value, so the name is misleading. A line like `compatibility.CompatibilityMode = …` reads oddly and invites confusion with the mode being set.

I'll rename the local to `db` and leave the behaviour as it is: the same handler, the same undo name and the same cast of `value` to `CompatibilityMode`. This is purely a naming change. I'll check that `db` doesn't clash with another local declared in the same switch scope, since C# switch sections share one scope. The neighbouring `Model_CompatibilityLevel` case probably deserves a look for the same naming issue. No new tests are needed beyond the existing coverage for setting the compatibility mode through the batch with undo.